The deductor facade's tests cover only saving and re-reading a deductor. The rest of its public surface has no tests. That includes TAN, state and count lookups per branch and quarter, the zonal concept where a branch falls back to its parent, duplicate-TAN detection across branches, deleting a deductor, the deductor-type and ministry lists, and the data-audit log. These are the calls other screens and returns rely on, so a regression would go unnoticed. I want tests that fix how each of these behaves against the database today.

Today the deductor tests create a branch with NewBranch, build a deductor with NewDeductor, save it, read it back, and check a rename and the responsible person. DeductorFacade has many more public methods, and none of them is exercised. I am adding tests only; no production code changes. That means each assertion has to describe what the facade already returns, not what I would like it to return.

The first test saves one deductor for Quarter1 with the multi-quarter flag set and "Quarter1,Quarter3". It then checks the read side. GetDeductorTAN by branch and quarter returns the TAN for quarter 3 and an empty string for quarter 2. The bool overload returns the TAN. GetDeductorCount is 1 for quarter 1, 0 for quarter 2, 1 overall, and 0 for an unrelated zonal branch. GetDeductorInformation by "TAN" yields two rows, probably one per saved quarter, while querying by "PAN" with the TAN yields none. GetDeductorState returns 19, which is probably the state NewDeductor sets. I will confirm that in the helper before relying on it. UpdateDeductorFY is checked by reading FinancialYear back as 2025.

The zonal concept gets its own test because it changes results depending on a flag. I create a zone, and a child branch under it through CompanyFacade.SaveCompanyBranch with ParentID set to the zone. Both get deductors. With zonal off, the zone's quarter-1 count is 1; with it on, the count is 2. The interesting edge is a second child branch with no deductor of its own. GetDeductorTAN with true should return the zone's TAN, and with false an empty string. That fallback is the part most likely to break silently.

For duplicates, one branch holds a TAN and a second branch asks about it. IsTANAlreadyExists must be true for the other branch and false for the owner, so editing your own deductor is not flagged. CheckDuplicateOfTAN returns the holder's branch Code, which I compare against GetCompanyBranch(first).Code, and an empty string for the owner. For deletion, DeleteDeductor returns 1 the first time and 0 when repeated. Afterwards GetDeductorDetail returns an object with DeductorID 0 rather than null, which matches how the other tests read it. The deletion test uses that to show the deductor is gone.

The reference lists depend on seeded data, so I assert only specific entries with Contains. Deductor type 6 has category "S" and is government, ministry 11 is "Finance" with code "11", and main ministry 2 is "Railway". I will check the seed scripts to confirm these values rather than guessing. For the data audit, I give each run a unique type string so Single is valid on a shared database. I save one entry and read it back for today's date range in "yyyy-MM-dd" format, checking DESCRIPTION and BRANCHID. Empty date bounds should behave as unbounded. A start date of tomorrow should return nothing.

Every TAN is built with Unique so tests do not collide with each other or with leftover data. Where a test matches rows of a returned DataTable, it uses column names such as TAN and PERSONNAME. That way the tests fail loudly if those names change.